Two names in AssistantSession are hard to read: the IPC page kind for orders doesn't follow the naming used elsewhere for that enum, and the debug error logger is called through a cryptic method name. Give both clear, consistent names so the session code reads plainly, with no change in behaviour.

When the portal order screen is opened, AssistantSession passes IpcPageKind.Order to serviceSession.OpenScreenWithTarget along with the portal order id. The debug trace helper splits the source string on '.' and hands the parts to ErrorReporter.ait, together with the message and the debugInFile flag. That name says nothing about what the method does. From its arguments (class part, member part or empty, message, file flag), it probably logs a fatal entry and records whether to write it to file. I'll rename it to LogFatalWithSourceFlag and change the order member to ORDER, which I believe matches the enum's other members.

These are pure renames, so the arguments, the split logic and the error-report branches stay as they are. The enum member and the ErrorReporter method are defined in other files. Their declarations, and every other call site, need updating together, or the build breaks. I'll search the project for remaining uses of the old names. For testing, a build plus a check that opening the order screen still targets the same page kind is enough. The debug trace should still write to the same place when debugInFile is set.